Several gameplay regressions need fixing, and the existing scenario tests should pin each one down. After a pinch zoom, the follow camera snaps back to its original height, so the zoom has no lasting effect. In casual steering, once the sail is trimmed the shaking slider drifts further away each frame instead of shaking around its place. A skill can be upgraded one step past its maximum, and that level is saved. Checkpoint laps should also be covered when buoys are passed in any order. Each of these should be caught by a test if it comes back.

This test class already drives scenarios through GameRun, so I'll extend the existing cases where they fit rather than write parallel ones. Most of the fixes are elsewhere. Here I need assertions that fail against today's behaviour and pass once those fixes are in.

For the camera, FallowCameraScript currently stores Height in height_org at startup. In LateUpdate it rebuilds Height as height_org + extra_height, which wipes out whatever the zoom or LookAtRect wrote. The fix is to add extra_height into wantedHeight and leave Height alone, so outside writes are kept. The zoom test already checks CameraZoom after "pinch 200" is between 0.5 and 0.95, and that Distance is under 30. I'll also assert follow.Height is between 9.5 and 13.6. The zoom's height runs from 5 to 14, so a Height that had been reset would fall outside that window.

For the sail slider, SailboatSailCasual adds the shake offsets to the slider's current world position and writes that back each frame. Nothing undoes the offsets, so they build up. The fix captures the local position in Start and offsets from that each frame. In the Pro steering test, I'll record the Track's localPosition before dragging the knob to about 45 degrees. I'll assert Boat.IsOptimalSailAngle so I know the shake is actually running. Then I'll check that the x and y drift from the rest position stays within ±0.03. If the offsets still accumulate over three seconds of waiting, the drift should escape that window.

UpgradeSkill only throws when MaxLevel == Level - 1. That is one past the maximum, so the upgrade that pushes a skill to MaxLevel + 1 goes through. DegradeSkill has the same check copied in, when it should guard the lower bound. Comparing with >= MaxLevel and <= 0 is clearer than patching the equality. The test upgrades Speed until its level equals MaxLevel and expects the next call to throw InvalidOperationException. It also checks that SailboatPrefs.Skills still holds MaxLevel. That proves the refused upgrade never reached the saved preference, which is the part players would actually notice.

The lap test also gets an unordered case: Steerman mode on stage 1, two laps, with CP2 before CP1 and again in the opposite order, each lap ending on Finish. That pins down that every lap reopens each checkpoint except the finish, and the level should be finished at the end. I'll also assert in the Captain briefing test that SailboatLevel.Current is the same object the loader returns for "PRO Stage 1". Level lookup probably depends on SailboatLevelInfo's description equality, whose GetHashCode now comes from FullName, so it's worth checking identity there.